The V6 loss-table report code (the LXR1–LXR4 tables and the one before them) no longer builds against the current RTF table-row API. It still constructs each RTFTableRow from a colour, Colore.Nero, and uses mixed-case alignment values such as HorizontalAlignment.Left and Center. The table library now expects the row's number of columns and upper-case alignment names. These tables need to compile again and print as before: same headers, same widths, left-aligned rows and a centred first column. Other report sections are being moved to the same API.

Each table method here follows the same pattern. It creates a header RTFTableRow with Intestazione set, applies a widths array with CellsWidth, left-aligns the row, fills it from a ResStringheRelazione heading string with CellsText, and appends it to the buffer. It then builds one data row, gives it the same widths, left-aligns it, centres Cell(0), and reuses it for every zone. Both rows are constructed with Colore.Nero and use HorizontalAlignment.Left, and the data row also uses HorizontalAlignment.Center.

The library these methods call has changed shape. Across the other report files, RTFTableRow is built from an integer, as in new RTFTableRow(9) or RTFTableRow(7) or RTFTableRow(3). The alignment members are now LEFT and CENTER. MergeRangePosition uses NONE, FIRST_CELL and LAST_CELL, and ColorText is called on RTFComposerBase. The V6 P-tables already pass a column count. This file still uses the colour constructor and the old enum names, so it is one of the places that has to move. I'm treating the integer as the number of cells the row holds. Cell(0) is indexed directly after construction, and the other files pick the integer to match their widths list, which supports that reading.

So the fix is mechanical, but each count has to be right for its table. Every header and data row pair gets the same count, and that count should equal the length of its widths array and the number of columns in the matching heading string. The LXR4 comment says nine widths, so 9 fits there. LXR3 takes 3, LXR2 takes 7, LXR1 takes 9, and the first table (IntestazioneTabellaRxR4) takes 9. I will check each widths array and each heading resource while editing, because only part of them is in front of me right now. An alternative is to derive the count from widths.Length so the two can't drift apart. The sibling files pass literals, though, and I'd rather keep the code consistent. Also, the rows are constructed before widths is declared in these methods.

Edge cases depend on how the library handles a mismatch. I'm not yet sure whether CellsWidth or CellsText throws, drops extra values, or leaves trailing cells empty when the counts differ. That needs a look, because a wrong literal could quietly shift columns instead of failing. The reused data row also matters. A comment elsewhere notes that every cell must be set on each iteration, or text from the previous zone stays behind, so I won't change how the loops fill the row. Colour was previously given explicitly as black. I assume the new constructor defaults to black text, but I still need to check that.

Nothing else in this file should change. The zone loops, the CalcoloR1/R2/R3 conditions, the widths values and the Intestazione flag all stay as they are. The other report sections, V7 and the remaining V6 files, are being moved to the same API at the same time. A build of the whole report project is the first check that nothing still uses the colour constructor or mixed-case enum names.

A test should generate the report for a structure with at least one zone where each Calcolo flag is true. It should then check that each table's header and data rows have the expected cell count and cell boundaries, and that the first data cell is centred while the row is left-aligned. For a table with two or more zones, it should also confirm that later rows carry no leftover text.